Several collection loads still build their SQL by pasting the owning record's ID string into the query text, here the license value groups read for a value set. They should pass the ID as a typed query parameter, matching how the rest of the data layer now issues queries.

Right now readAllData clears and fills groups by calling the collection's own readCollFromDB with a select on tblLicValueGroup, where idxLicValueSet is compared against this.IDString glued into the string. It then walks each LicValueGroup and ANDs in its readAllData result. WSWorker already has a readCollFromDB helper that takes an SJDBProperty, the target collection, the SQL and SqlParameter values. It is private, so I make it internal rather than copy it here. The sibling loaders for parts, values, instcodes and project users get the same treatment, and so does the history deactivation update, which goes through execSQL.

I bind @id to getFieldByName("idLicValueSet").AsInteger instead of reusing IDString. That value is probably the same key, but it arrives as an integer rather than text, and SqlParameter means this file needs System.Data.SqlClient. The ordering by idLicValueGroup and the recursion stay as they are. A test should load a value set and check that its groups, and through them the parts and values, come back complete and in id order.